Cost totals in the cost structure are wrong. Parent accounts currently include the limit and cost of their result-type children. Also, per-node tag data in the cost registry tree can come from the wrong node. Parent totals should hold only the amounts they are meant to, and each tree node should be handled with its own tag data.

In the per-node loop over par_node.Nodes, the body branches on each child's ToolTipText. The tags variable is not refreshed for each child there, so anything later in the body that reads tags probably sees values from an earlier assignment rather than the current node. I will assign tags at the top of each iteration from node.Tag. When Tag is null, I fall back to an array of five empty strings so the later code still has something to index. I also need to check that every Tag set on these nodes really is a string[]; otherwise the as-cast yields null.

In StrukturaBazaWynikoweSum, every child whose parent_id matches par_itm.konto_id adds its limit and koszty to the parent, whether or not it is wynikowe. Wynikowe children are then summed recursively as well. I will guard the addition with !itm.wynikowe and leave the recursive call unchanged. I still need to look at what the code does with the recursed result afterwards. A test should show that a parent with one ordinary and one wynikowe child totals only the ordinary child.